The successful-connection value of Melsazo.DLMS.ConnectResult goes by many names across the tools and Opal forms: DLMS_SUCCESS, Success, Connected, CR_ESTABLISHED, connOK and Succeed. It should have one name everywhere. Today the same check reads differently in each form, which makes the code hard to follow and easy to get wrong.

In this file, the HdlcConnect result and the result that decides whether "Dlms Connect OK" is shown are both compared against ConnectResult.DLMS_SUCCESS. Other tools and Opal forms write the same check with Success, Connected, CR_ESTABLISHED, connOK or Succeed. I am settling on one name, ConnectOk, and moving every comparison and assignment to it. I am not adding a helper like IsConnected. That would touch every call site in the same way and would also reshape conditions such as the `!=` checks and the `&& bAutoConnDisc` combination. A plain rename keeps each condition reading exactly as it does now.

The enum itself has to keep its other members. I also need to confirm that no code casts the enum to int or persists its numeric value. The rename has to reach every project that references Melsazo.DLMS, so I'll search for each of the old names. A build that compiles with no leftover references is the main check. A test should pin down that a successful HdlcConnect still produces "Dlms Connect OK", and that the reconnect paths still treat a live connection as connected.